The logging level names used across the view models and the data layer are written in all caps (LogLevel.DEBUG, LogLevel.WARN), which clashes with the usual .NET naming style for enum members and with the rest of the codebase. The calls should use LogLevel.Debug and LogLevel.Warn, and the other levels should be spelled the same way. Every call site has to agree with the level names, or the solution will not build. Nothing about what gets logged should change: the same messages should go out at the same levels.

In this view model, NextStepAction and BackStepAction write an "Event Entry:" and an "Event Exit:" line through Logger4Net.Write at LogLevel.DEBUG. The step-loading method, which clears WizardSteps and rebuilds it, does the same with "Method Entry:" and "Method Exit:". The message is built with String.Format from MethodBase.GetCurrentMethod().Name. The same pattern repeats in the other view models. The data layer also uses LogLevel.WARN, for example for "Clearing pool" and "Browser not initialized", and for the wait loop around the Edge browser. The only problem is the spelling of the level. The logging calls themselves are fine.

I am moving the call sites to LogLevel.Debug and LogLevel.Warn and changing nothing else. The message text, the String.Format calls and the interpolated strings stay as they are, as does the position of each call relative to the try/catch and the SetBusyIndicator(false) call. One option would keep the upper-case members as obsolete aliases so the call sites could move over gradually. That is probably not worth it here. Enum aliases with the same value make ToString and switch statements ambiguous, and every use can be updated in one pass. So this file gets the plain rename at its six calls, and the other files get the same treatment.

The risk is in places where a level name is treated as a string rather than a symbol. I still need to check whether a configuration value or a command-line setting parses the level with Enum.Parse, and whether that parse is case-sensitive. If it is, a stored "DEBUG" would stop resolving. I also need to check whether the logger writes the level's ToString into the output line. If it does, log text would change from "DEBUG" to "Debug", which matters to anyone grepping or filtering logs. I should also search for any remaining LogLevel.INFO, ERROR or similar upper-case uses in the files not yet touched, including fully qualified ones like Selvivik.Common.Logging.Logger4Net.Write. Otherwise the build breaks in a single place.

For verification, the main check is that the whole solution builds with no remaining upper-case level references. A small test should show that a Debug message and a Warn message still pass or are filtered exactly as before for a given configured minimum level. If levels come from configuration, the test should also show that the existing config values still parse.